The Oracle design-time support has almost no tests. This covers the Table Editor verb on an OracleDataTable, the DataSet wizard's adapter step, and the wizard helper's schema, quoting and connection-string methods. The Table Editor opened for a DataTable should let me generate insert, update and delete commands, quoted or not as checked. It should write them back to the table only when I press OK. The wizard helper should list procedures, functions, index and foreign-key columns and users correctly, and it should keep commands that are already set. Today a regression in any of this would go unnoticed.

The existing tests in this class only check that an OracleCommandBuilder gets OverwriteChanges and that OracleMonitor has its designer. Nothing drives the Table Editor or the wizard helper. I want tests that open these the way a user would, through FormsDesigner and the ComponentsDesignJob helpers, and check the resulting command texts exactly.

Driving the Table Editor shows two problems in the shared code. First, DataAdapterEditorForm makes its adapter inside InitDataAdapter, via CreateAdapter, and then gives it four commands. Its own summary says that when the form is opened for a DataTable, it starts from copies of the table's commands. That path probably needs the adapter to exist before, or without, InitDataAdapter being called. So I am moving the CreateAdapter call to the end of the constructor, after any HideUpdateTabs. InitDataAdapter then only assigns the select, insert, update and delete commands, and I am rewording both comments to match. Second, btGenerate sits on a tab page. PerformClick does nothing for a button that is not visible, and a button on a tab that is not selected counts as not visible. So ComponentsDesignJob.Click has to select the button's TabPage in its TabControl before clicking. That is simpler and more faithful than calling the click handler through reflection.

The editor test runs the verb twice. In the first run it unchecks chkQuoteNames, generates, and reads edGenerated. It expects unquoted text starting with "INSERT INTO DEPT (DEPTNO, DNAME) VALUES (:DEPTNO, :DNAME)". Because OK is never pressed, the table's InsertCommand must still be null. In the second run it leaves quoting on and presses OK. The table should then hold the quoted insert and a delete starting with DELETE FROM "DEPT", and its update command must share the table's connection.

For the wizard I use a new RunAdapterStep helper in ComponentsDesignJob. It returns the DataSetWizard, so the test can check the container's component names in order: oracleCommand1, oracleCommandInsert1, oracleCommandUpdate1, oracleCommandDelete1. It also checks that the select got a derived deptno parameter and that the insert targets "EMP" on the same connection. The same helper, with Table, feeds the example output, so the example and the tests exercise one path.

The helper tests need the objects ComponentsDesignJob.CreateObjects makes. Those are standalone routines EMP_CURSOR and GET_EMPS, plus the package EMP_PKG with LIST_EMPS and OPEN_EMPS. Packaged names should come back as package.member. BuildInfoSql is private static, so I call it through reflection with flags, owner, package and pattern. The package argument is the subtle part. Null must mean all packages, an empty string must mean no packaged members, and a package name must limit packaged members to that package. In every case the standalone ones stay. Flag 2 with EMP_PKG should add OPEN_EMPS but not LIST_EMPS. Flag 1 with a package that has no members should give only the standalone pair. I compare rows as pipe-joined strings so that column values and order are both pinned. The foreign-key table also needs its first two columns named ForeignKey and Name.

The remaining cases need no form. QuoteName quotes only the parts that need it. For "SCOTT.Bonus List.lower" that gives SCOTT."Bonus List"."lower", and EMP stays bare. CompareConnectionStrings ignores case and the password but not the server. RemovePassword returns "user id=scott;server=orcl". GenerateUpdateCommands must leave an UpdateCommand that was already set as the same instance, while still filling in the insert and delete commands. I am also dropping a stray using of JallaRel.Data in the Oracle design code; I still need to confirm it is unused.